GetSheet hands the wrapper cache the wrong object type when it wraps a COM sheet. It passes kSheets, the value for the sheets collection, rather than the type for a single sheet. The cache may then build or return the wrong wrapper, and the cast to Sheet fails. Sheet lookups should resolve to the correct single-sheet wrapper.

GetSheet calls ApplicationStarter.WrapperCacheManager.GetWrappedObject with the COM sheet and ObjectType.kSheets, then casts the result to Sheet. kSheets looks like the tag for the collection, not for an individual sheet, so the cache is keyed or dispatched on the wrong type. The explicit cast throws InvalidCastException if the cache yields a different wrapper type. The fix is to pass igSheet, the type that matches the single Sheet object. I also update the comment so it names igSheet. The same kind of mismatch appears elsewhere in this change set: ellipses now pass igEllipse2d instead of igAttributable, and attribute-set parent checks now use igSymbol2d, igDimension and similar values. So this belongs to a broader realignment of ObjectType values.

I'm keeping the cache call and the cast as they are and only correcting the type tag. I'm not relaxing the cast or switching to an "as" check, since callers already treat a null result as a failure. A test should wrap a COM sheet through GetSheet and assert that it returns a non-null Sheet without throwing. It should also check that repeated calls for the same COM sheet return the same cached wrapper. Other callers of GetWrappedObject for sheets probably need checking for the same stale value.